Attaching a file to a Freshdesk ticket or a TFS work item fails with an IOException when another process still has that file open for writing, such as a log file that an application is still writing. Users need to attach such files as they stand right now, without first closing the program that writes them.

In the Freshdesk code, both places that build multipart attachments open each file with FileMode.Open and FileAccess.Read. That overload shares the file with readers only, so the open fails if any other handle already has the file open for writing. The TFS CreateAttachmentAsync is worse. It passes only FileMode.Open, which asks for read-write access and shares with readers only, even though it only ever reads the stream. That also needs write permission on the file. My fix is to open every attachment for read access only and to allow other handles to keep reading and writing. That means FileAccess.Read with FileShare.ReadWrite in all three places. I don't add Delete sharing, because nothing here needs it. I keep the rest of each method as it is.

One consequence is that a file still being written can be captured partway through an update. On the Freshdesk side, the buffer size comes from fileStream.Length at the moment it is read, so later growth is not included. That is acceptable for a point-in-time attachment. A test should hold a FileStream on a temp file opened with FileAccess.Write and FileShare.Read. With that handle still open, it should send the file through each attachment path and check that no IOException is thrown and that the bytes written so far are the ones attached.